In the risk assessment panel, edits made in the measures grid and the evaluations grid are sometimes lost. If I pick a measure in the blank row at the bottom of a hazard's measures grid, or change a likelihood in the evaluations grid, and then click a node in the company tree, the edit is never saved. This happens when the program runs under Mono. Leaving a grid by moving the focus elsewhere should store the row being edited, the same way moving to another row already does.

The measures and evaluations grids save a row in their RowLeave handlers, aMeasuresDataGrid_RowLeave and aEvaluationsDataGrid_RowLeave. On .NET a grid that loses the focus raises RowLeave for its current row. Mono's DataGridView raises only Leave, so clicking the tree never saves anything. I'll add a helper in Utils that, under Mono only, hooks Leave and calls the grid's protected OnRowLeave for the current cell through reflection. Raising the real event keeps one save path, so I don't copy the save logic into a Leave handler. One catch is that the likelihood and measure combo boxes sit over a cell beside the grid and take the focus. Leaving for one of them is not leaving the row. So I skip the call when a visible, selectable sibling control overlaps the grid's bounds.

A second problem shows up in the blank row for new records. When a measure or position is picked there, the value goes into a row added just before the blank one. But the grid's current row stays on the blank row, so any RowLeave fires for the wrong row. I'll make the added row the current cell, with registerRAChanges switched off so the move marks nothing changed. The test should pick a measure in the blank row, then focus the tree, and expect "Ear plugs" and "Enclosure" to be stored. It should also change the likelihood through its list, check that the focus returns to the grid, and then see likelihood 1 saved.